Date settings in workflow definitions do not survive a save and reload when the thread culture uses a different time separator, such as Finnish with "." instead of ":". The written value should stay in the same fixed format whatever the culture, so it always reads back.

The date writer formats both the Var and the Value attributes with the custom pattern "yyyy-MM-ddTHH:mm:ss" and no format provider. In a custom .NET format string, ":" is the culture's time separator placeholder and not a literal. Under a culture such as fi-FI, where that separator is probably ".", the attribute comes out as something like "2024-03-05T10.15.30". The reader probably expects the ISO-style colon form, so the value fails to parse or comes back wrong. I could escape the colons or switch to XmlConvert. The simplest change that keeps the exact format is to pass CultureInfo.InvariantCulture to both ToString calls. I still need to check that the parsing side is also culture-independent.

The test should set the thread culture to fi-FI and restore it in a finally block. It round-trips a DateValue through ToXml and FromXml and asserts equality. The test value needs whole seconds, because the format drops milliseconds and DateTimeKind, so 10:15:30 is a value that can read back exactly.